The plates tests replay the whole pause flow (panel slides in, slides back out, main menu reached) for both the Daltonism and BlurSymbol games. The Lenses tests already check the same pause panel. I want this duplicate end-to-end coverage dropped so the host-run suite stays lean.

Right now `PauseSlidesThePanelInAndOutAndLeadsBackToTheMenu` in `PlatesTests` is a theory over `BtnDaltonism` and `BtnBlurSymbol`. Each case launches a full `HostRun.Play` session and takes three `show PanelPause` readings: before pausing, after `BtnPause`, and after `BtnResume`. It asserts that the first two readings differ and that the first and third match. It then pauses again, presses `BtnMainMenu`, and expects "[host] scene MainMenu". The Lenses tests run the same script shape against the same `PanelPause`, `BtnPause`, `BtnResume` and `BtnMainMenu`. So these cases probably add little beyond another slow host launch each.

I could trim this theory to one `InlineData`, but the Lenses file keeps its own pause test, now narrowed to a single `BtnChooseLens` fact. So I delete the plates version outright. The earlier test in this class, which asserts the MainMenu scene loads twice, stays as it is. I still need to check that no helper or using directive is left only for the deleted test. The Lenses pause test must keep pinning both assertions: the panel moves on pause and returns on resume, and main menu is reached afterwards.